Two code paths in this XYZ point-group manager create COGO points with the same rule: points for excluded locations get the group's hidden description, and all others get the visible one. One path runs when a group is first created and the other when a surface update adds points. Each builds the descriptions and runs its own loop, so a fix in one can easily miss the other. I want that rule to live in one place, used by both paths, with no change in behaviour. Both paths should keep producing the same descriptions, and only the update path should carry V values.

Today, when a group is created, the code reads the excluded set from COGOPointsManager.GetIncludedExcludedLocations (falling back to an empty HashSet) and resolves the group name. It then takes GroupDescription as the visible description and derives the hidden one with BuildExcludedPointsDescription. Finally it loops over the values, calling CreatePointForPointGroup with whichever description matches and then DowngradeOpen. The update-path AddPoints repeats the same description and excluded logic, using report.GroupSettings.GroupDescription and report.IncludeExcludeLocations. It also builds a UDP dictionary through ClassificationManager.CreatePointGroupClassification, but only when VIndices is non-empty and the group exposes XYZOptions. The cause is plain duplication: two copies of the hidden/visible decision that can drift apart.

I'll add a private AddPoints overload. It takes the values, the visible description, the excluded set, the classification properties, an optional udps dictionary and the transaction. It derives the hidden description once and owns the loop. The existing report-based AddPoints keeps its job of building udps and then delegates to the overload. The creation path calls the overload with null udps, because it has no V indices to write. I prefer this to having the creation path build a fake SurfaceUpdateReport: that would drag report-shaped state into a path that has none.

Edge cases follow from that. The shared loop must treat null udps as "write no V values", or the creation path would start failing or writing data it never wrote before. I also need to confirm the shared loop still calls DowngradeOpen on each created point, so the creation path doesn't leave points open for write. In the update path, udps is now computed before the hidden description, but the two don't depend on each other, so moving the order is harmless. Tests should check, for both paths, that excluded LocationDBIds get the hidden description and the rest get the visible one. They should also check that an empty excluded set gives only visible descriptions, and that creation attaches no UDP values.